Several game test classes each carry their own copy of the routine that places a mission's files, finds the target and presses the guide's Go, plus their own guide and screen text helpers. The copies drift in timing and checks. One shared way to start a game is wanted, so fixes land once.

In this test class, Play copies the mission's json, tutorial json and .game files from the server stub content into the data path. It then loads scene 1, reports the target_game target, waits 9f, invokes ButtonGo and waits 1f. It never asserts that GamesManager is playing. GuideText and ScreenText are private copies too. The base MenuTest is gaining a protected Play built on Enter, with an optional edit of the tutorial json, and protected ScreenText next to its existing GuideText. So I delete this class's Play, GuideText and ScreenText and let the tests bind to the inherited ones.

Call sites pass only the id, so they should still compile against the base signature. The behaviour does change: the wait before Go becomes 12f instead of 9f, and Play now asserts GamesManager.Instance.playing. Each test here should still reach play. Any test that depended on the shorter wait needs a look, because timers may have advanced further. The using directives for Path, File and SceneManager may now be unused.